When one of the inlet or outlet temperature or vapour-quality fields on the acol view contains text that is not a number, opening the view throws an unhandled exception. This is because the parsing happens outside InitView's try block. Such input should instead make the view skip the coefficient plot and open normally.

Right now the method reads four values with double.Parse: TempInTS, TempOutTS, MassQualPhaseInTS and MassQualPhaseOutTS. The existing comment says this parsing runs outside InitView's try block. So a single non-numeric string throws a FormatException that escapes the whole view initialisation. Wrapping the call site in another try/catch would also work, but it hides the real condition and costs an exception for ordinary bad input. I'd rather switch to double.TryParse and return early when any value fails. The values are only used after this point to decide the condensing versus evaporating plot, so leaving early skips just the plot.

Parsing still uses the current culture, so "0,2" versus "0.2" behaves as before. I'm not changing that here. An empty or null szValue also fails TryParse and returns. I should check whether InitView or its callers expect anything set after this point. A test should feed one non-numeric field and assert that no exception is thrown and no plot is produced. A second test should confirm that valid input such as 80 to 60 with quality 1.0 to 0.2 still plots condensation.